The UI tests name their simulated devices with ad-hoc labels such as "SCU-F1" to "SCU-F5", "STG-D1", "LIH-E1" and "CMOS-I2". The letter-digit suffixes follow no common scheme, and they do not look like the serial-style names real devices carry. We want every test device name to use one consistent form: a family prefix, then a zero-padded four-digit number. Each test should still get its own distinct device. This keeps the fixtures readable, makes collisions between test classes easier to spot, and makes the simulated devices resemble real hardware identifiers.

In this test class each fact opens its own simulated SCU through Open with a device name, then uses that same string again when it talks to the device. It appears in TestApp.ReadRegister, TestApp.WriteRegister, TestApp.OnDevice and DeviceState.For. The names are "SCU-F1" through "SCU-F5". The letter in the suffix seems to carry no meaning beyond telling this class apart from the others. The STG tests use "D", the LIH offsets tests use "E", and the device-test class uses "I".

The goal is one naming convention across the suite: family prefix, dash, four digits. For this file I map F1..F5 to SCU-0011..SCU-0015. The STG and LIH offset classes are also being moved into the 0011 range, and that is fine because their prefixes differ, so "STG-0011" and "SCU-0011" are still different keys. The only thing I have to keep is uniqueness within a prefix. The LIH device test takes LIH-0016, which sits next to the LIH offset tests' 0011 and 0012 without clashing. I should still check whether other SCU test classes already use 0011–0015. I also need to check whether tests share state through DeviceState or kept values keyed by name.

Consistency inside each fact matters most. If the name given to Open differs by even one character from the name used in a later ReadRegister or OnDevice call, the test will probably look up a different or missing device. The assertion would then fail for a confusing reason, or worse, pass against a default value of zero. That risk is real here: HeadstageShowsTheChosenHeadstage asserts 0u on register 0xA230, and the beta-screen test asserts 0u on 0xA702. So I will replace every occurrence within each method together, and not touch only the Open calls. The DeviceState.For lookup and the CMcsUsbFactoryNet, CTcxDeviceNet and CStg200xDownloadNet callbacks all take the name too.

I could pull the names into constants per class, or generate them from a counter. That would remove the duplication, but it adds indirection to tests that currently read as a flat script. It would also make it harder to grep for a given device across the suite. Literal strings keep each fact self-contained and match how the other classes write them, so I keep literals and just rewrite their values.

The test logic, register addresses, expected values and preloaded register scripts all stay the same. That includes "R0xA800=1\nR0xA810=0x800..." and the beta-screen seed. Only the identifiers move. I still need to check whether the test harness or configuration parsing puts any limit on name length or characters. The bracketed section header in the device-test class, "[CMOS-0001]", suggests names are used as ini-style section keys, and a four-digit suffix should be fine there.

No new test is needed, because the existing facts are the check. After renaming, every SCU fact should still pass, asserting the same register values, permanent settings, TCX parameters and STG channel data as before. If anything regresses, that points to a missed occurrence or a name collision, not a behaviour change. I will also run the whole suite together, not one class at a time, so that any cross-class sharing of a device name shows up.